The login tree is mishandling returning devices. A device that has played before is treated as brand new, so an account gets created or re-synced when it shouldn't be. Later steps also read whether a server connection was found, but no earlier step ever supplies that value. Login must recognise returning devices and skip steps that aren't needed.

Right now AttemptLogin calls PlayerDataManager.ProcessLogin without first loading the saved data from disk. So on a device that has played before, ProcessLogin probably sees an empty profile, reports no account, and the tree goes on to create one. The node only writes HasAccount and NeedSynchronization into the context. CreateAccountNode and DownloadGameSettingsNode both read "ConnectionDetected" as a raw string that nothing writes; the existing comment admits it either throws or defaults. My fix is to call SaveDataManager.LoadSerializedData before ProcessLogin. I'll also have this node publish the connection state from GameWebService.IsReady() under a new public constant, and add it to OutputContextVariables so the tree knows this node provides it.

I'm taking the value from AttemptLoginNode, not having each consumer query the web service, because the tree's context is where these nodes share facts. The readers should use the constant so the key string can't drift. In the same pass, CreateAccountNode succeeds early when HasAccount is true, and SyncAccountNode succeeds early when NeedSynchronization is false. One edge case: m_bNeedSync is a nullable bool injected into the context, while SyncAccountNode reads a plain bool, so that read still needs a check. A test should cover four things: a saved profile yields HasAccount true, the connection flag reaches CreateAccountNode, no account is created for an existing player, and sync is skipped when not needed.